The typed lookup helpers on the COS dictionary carry names that say nothing about what they do. `UncheckConfig` reads a key as a string, `ChangeBookmark` reads a boolean, `OpenBuilder` an int, `AddSolution` a number and `AllocateGroup` an array. The remove, container and stream helpers are named just as badly. Anyone reading the PDF/A validator, the graphics-state wrapper or the number-format code has to open the dictionary class to learn what each call returns. The helpers should have names that say plainly which typed value they fetch, or what they do. Behaviour must not change.

The PDF/A validation code reads many dictionary entries with a default for absent keys. It reads `/S` on the open action and output intents, and `/NeedAppearances` on the AcroForm. It reads `/N` on the output profile, `/Annots` on pages and `/Subtype`, `/CA` and `/F` on annotations. It reads `/SMask`, `/Interpolate` and `/Intent` on XObjects, the ExtGState keys, colour space arrays and `/PatternType`. Every one of these goes through helpers named `UncheckConfig`, `ChangeBookmark`, `OpenBuilder`, `AddSolution` and `AllocateGroup`. The names are unrelated to the work. `UncheckConfig` returns a value as a string, falling back to the default. `ChangeBookmark` returns a `PdfCosBoolean` value or the default, and `OpenBuilder` returns a `PdfCosNumber` as an int. A line like `if (annotation.AddSolution("/CA", 1d) < 1)` reads like nonsense, although it is simply an opacity check with 1 as the default.

The cause is only naming. The bodies are sound: each typed reader other than `UncheckConfig` casts `this[key]` to the expected COS type and returns the default when the cast fails. So I want names that describe that contract: a value read as string, bool, int, number, array, bytes or dictionary, with a default. The other helpers in the dictionary class get the same treatment. `QuotePackage` removes a key. `RegisterBuilder` wraps the items in a `PdfCosDictionaryContainer` that shares them. `GenerateLine` wraps them in a `PdfCosStream`. Each gets a name that says that.

These helpers are `internal`, so no public API changes. That is why I rename them in place rather than adding clearer aliases and marking the old names obsolete. Aliases would keep the confusing names around with no outside caller to protect. I leave the signatures, parameter order and default handling exactly as they are, so every call site changes only in the method name.

There are a few edge cases. `OpenBuilder` has two overloads, one taking a string key and one taking a `PdfCosName`, and both need the same new name so overload resolution still works. Some callers pass `null` as the default, such as `/U`, `/RT`, `/RD` and `/PS` in the number format and `/Annots` in the validator. Those must still get `null` back. The validator relies on particular defaults and must keep them: `""` for `/S` and `/Subtype`, `/None` for `/SMask`, `/Default` for `/TR2`, `/RelativeColorimetric` for `/Intent` and `/RI`, `/Normal` for `/BM`, 1 for `/CA`, `/ca` and `/PatternType`, and 0 for `/N` and `/F`. A pure rename cannot disturb these, but I will keep the arguments untouched.

Every caller in the assembly has to move with the rename. That includes the validator, the extended graphics state wrapper, the 3D animation style code (`BatchBuildStream`) and the measure number format class, and probably other places too. The compiler will flag any call I miss inside the assembly. I still need to check whether a test project reaches these members through `InternalsVisibleTo`, and whether anything looks them up by name through reflection or string references. The compiler would not catch either of those.

Since behaviour should not change, the existing validator and object-model tests should pass unchanged. Any test that calls the helpers directly needs the new names. One test worth having pins down the default path for each typed reader: a missing key, or a value of the wrong COS type, returns the supplied default, and a value of the right type returns that value. It should also confirm the int overload taking a `PdfCosName` behaves like the string one. Beyond that, a validator test should show that a missing `/CA` on an annotation still passes and that `/F 6` still fails as hidden.